The room panel in the food-control screen stays empty. It never gets a view model, so there is nothing to bind the room list to, and opening the panel loads no data. When the room panel loads, it should fetch and show each room's current status from the food-control service, so kitchen staff can see room activity at a glance.

Right now RoomView's constructor only calls InitializeComponent, and MyCtrlView_Loaded is an empty handler. No DataContext is ever set, so any bindings in the XAML resolve to nothing. The file also imports System.Diagnostics, which nothing uses. The sibling views (DealView, UnDealView) are being wired the same way in this round: each creates its own view model in the constructor and refreshes it on Loaded. I want RoomView to match them. In the constructor I'll set the DataContext to a new RoomViewModel built with a concrete FoodCtrlService. On Loaded I'll call UpdateRoomList.

I'm not adding a try/catch in the view, unlike DealView's GetDealCount call, because UpdateRoomList already catches BnException and logs it. I use a null-conditional cast so a DataContext replaced from outside doesn't throw. Loaded can fire more than once, for example when tabs switch, and each time it should simply re-fetch. That is the behaviour a test should check: a fresh room list on every load, and a failure from the service logged rather than thrown. LeftView builds its own RoomViewModel separately, so the two instances don't share state. That is probably fine for now.